The export storage handler interface is still called by its Obmeno-prefixed name, and it no longer fits the naming used elsewhere. Many files also carry using directives that point at namespaces that are unused or no longer needed. The export helpers should use one consistent interface name. The stale imports should go, so the code builds cleanly and is easier to read.

In this helper, the copy path builds a destination folder with spaces replaced by underscores. It then asks GetStorageHandlerFor for a handler typed as IObmenoExportStorageHandler and calls Fix on the path. The base class method GetStorageHandlerFor returns that interface. The file and FTP handler classes implement it. SMILFile, REDFile and another helper store it in fields. So the rename has to reach the interface declaration, the factory's return type and every one of these sites, or the build breaks. I'm keeping the handler class names ObmenoFileStorageHandler and ObmenoFtpStorageHandler as they are, and renaming only the interface to IMtsExportStorageHandler.

While I'm in these files, I'm also dropping using directives that nothing here seems to reference, such as the CasFileExplorer data classes and Elnenor.MAM.Core. In one database file, CasLang is a class, so it probably needs "using static" rather than a namespace import. Each removal needs a compile check, because an extension method or type may resolve only through a namespace I'm dropping. Behaviour must not change. A test should confirm that file and FTP paths still get the right handler, and that Fix still produces the same destination folder.